The generated struct serializers use different names for the same thing: the 16-byte slice of the output buffer that holds a single inline struct. The quaternion serializer calls it spanCopy. Another vector serializer calls it span0. Neither name says what the slice is, and "copy" suggests the bytes are copied when they are not. This makes the generated code harder to read and to compare across files. Every struct serializer should use one clear name for this slice. Behaviour must not change: the same bytes are written, null is still zeroed, and the same exceptions are thrown.

The quaternion serializer slices the incoming span once at offset for 16 bytes and keeps the result in a local named spanCopy. If value is null, it clears that slice and returns. Otherwise it passes the slice to Helpers.Serialize four times, writing X, Y, Z and W at relative offsets 0, 4, 8 and 12. The name is misleading because Span.Slice does not copy anything. It gives a view onto the same memory, and that is exactly why the writes land in the caller's buffer. A related vector serializer does the same work with a local called span0. So the naming differs from serializer to serializer for no reason.

I am renaming the local to structSpan here and in the vector serializer. The name says what the slice is, the bytes of this struct, and the existing comments already describe it that way: offsets are relative to the struct, and writes are bounded to its 16-byte window. I am keeping the single slice rather than dropping it and passing span with absolute offsets. The slice is what limits each component write to the window, and it is what makes a short span throw before anything is written. Changing that would change behaviour, and this is only a rename.

Nothing else in the method moves. The null path still clears all 16 bytes before returning. The component order and offsets still have to match ReadIndex0Value through ReadIndex3Value in the reader classes, and I am not touching those. The other serializers that take the same slice should probably use the same name, so I need to check the remaining generated struct writers. If the generator template emits this local, it needs the same update so that regenerating does not bring the old names back. I also need to check that no other local in these methods is already called structSpan.

Tests should show that serialized output is byte-for-byte the same. A quaternion round-trips all four components in order. A null value writes 16 zero bytes and reads back as four 0.0f values. A span shorter than offset plus 16 throws before any byte is written.